When the deck builder switches to a different mode that uses the same status panel already on screen, the panel keeps showing the old mode's information. It should refresh so that it always reflects the mode that is currently active.

Right now OnDeckBuilderModeSet looks up the panel for the incoming mode with GetStatus and acts only when that panel differs from m_current. Several modes probably share one UIAdventureDeckBuilderStatus. When two of them follow each other, the check fails, nothing is called, and the panel stays bound to whatever mode it was first shown with. The existing comment says so.

I'll keep track of the last mode shown in a new m_currentMode field. The condition becomes true if either the panel or the mode has changed, and m_currentMode is updated inside that branch. A real mode change on the same panel then goes through the normal path: m_current is hidden and the panel is shown again with the new mode. Setting the exact same mode again still does nothing. I prefer this to adding a separate refresh path on the panel, because the hide/show sequence already exists and panel switches already go through it. One edge case is a null mode, if that can happen. The initial null in m_currentMode should compare correctly against it.

A test should check three things. First, switching between two modes that map to the same panel re-shows that panel with the second mode. Second, setting the same mode twice does not call Hide or Show again. Third, switching to a mode with a different panel still hides the old panel and shows the new one.